In the garage, the daily new-gift check never notices that a day has passed once a gift time is saved, so the gift stops coming back. The "vehicles owned" stat is always shown out of 5, whatever the real number of vehicles. Both should reflect actual state.

On start, GarageGUI reads NewGiftTimeStr from PlayerPrefs with a default of "201411". It only parses that string when it equals the default. For any saved value it uses DateTime.Now.Ticks instead, so DailyBonus.GetDayDiff compares now with now and dayDiff stays 0. The stored time is never consulted after the first save. The fix is to always parse the stored string. The default still works: parsed as ticks, "201411" is a date near year one, so dayDiff is large and a first-time player gets the gift. The string is probably saved elsewhere as Ticks; I need to check that the writer stores a plain long, or long.Parse will throw.

The vehicles-owned label hardcodes "/5". I'll use Vehicle.vehicleParams.Count so the total follows the data. I still need to check that every entry there is a vehicle the player can own.

Tests should check three cases. A saved time from yesterday should give dayDiff > 0. A time saved today should give 0. The stat should read owned/total.